When an AuctionDescriptionUserAttribute is merged with a newer stored version, MergeVersions copies every field from the other entity over the current one. Any field the user has just edited but not yet saved is silently replaced, so the merge quietly loses their work. The merge should keep the user's pending edits and refresh only the fields they have not touched, while still taking the newer version number so the save can go ahead. The same expectation applies to the other entities that merge versions, so this one should behave like them.

Right now MergeVersions on AuctionDescriptionUserAttribute casts the incoming entity and assigns all fourteen business properties from it, from AssemblyClass through Value, then takes its VersionNumber. It never asks whether the local instance has pending changes. The merge exists to reconcile with a concurrent update, so clearing the caller's own edits defeats its purpose: the user ends up saving the other party's values and never learns that theirs are gone.

The entity probably already records which properties have been modified in DirtyProperties, a string collection keyed by property name. I still need to confirm where it is declared and whether its lookup is case-sensitive. The smallest fix that fits the code is to skip each assignment when that property's name is in the collection, and to keep taking VersionNumber unconditionally so the next save does not fail the concurrency check again. I could throw on conflict, or compare old and new values one field at a time, but that would change the contract for callers. It would also make this entity behave differently from CustomSetting, Portal, ContractNoticeLot and the others that will use the same dirty check. One plain guard on each line matches them and is easy to read.

The weak point is the string literals. Each one must equal its property name exactly, and a later rename would quietly bring back the overwrite. I have to check each string against the property it guards. A test should mark one property dirty, for example Name, and change it locally. After merging with another instance that has different values everywhere, Name keeps the local value, every other property takes the incoming value, and VersionNumber matches the other entity. A second case with nothing dirty should copy all fields, as the merge does today.